The client tests cover the camp mines only in their basic form, with no mine held. Nothing checks a held mine. That leaves out collecting its reward, which should send the reward request, show the prize list and record the prize item. It also leaves out the camp rankings opened from the mines window: the ranked rows, the player's own row, and switching to camp 2's tab so camp 2's rankings show without the player's row. These paths can break without anyone noticing. I want an end-to-end test that covers them against the test server.

The existing mines job test runs on a plain logged-in fixture, so the server reports no held mine. With no mine held, the Get button on a mine never becomes active and the reward exchange never happens. The rankings window reached from the mines window is not exercised there either. To test collecting, the login has to start with a mine already held. LoggedInClientFixture appears to take server state as a constructor string, so a small nested subclass can pass a GSTAckMineInfo with mine 1 held (mid 1, id 1, type 1). The test class then uses that subclass as its class fixture. I prefer this to changing the shared fixture or the existing mines test, which need the empty state.

The test enters the mines window the same way as the other camp tests: CampJobTests.JoinFromTheBuilding(1), then the camp show's "2/Choose1". It waits for HRSceneCampResWndComponent with CampResMain/Mine/1/Get active, clicks it, and waits for HRSceneBagTipWndComponent. The test should pin several things. The server log must contain the 0xDA05 -> 0xDA06 GSTAckMineReward exchange. RecyclingProxy's first goods entry must carry tid 50001, which is probably what the server's canned reward gives. The prize window must be closed through PanelShow/CloseBtn so it doesn't cover the next click.

Next, the RankingButton should bring up CampRankWndComp. The check is that the first CampRankItem under m_puiwrap reads "[b]Cao Cao", which shows the server's rows arrived and were formatted. The m_mine row should carry the player's own name from PlayerProxy with the same "[b]" prefix. Clicking m_shubtn switches to camp 2. Camp 2's list should then have no own-player row, so the test waits for m_mine to go inactive. It also asserts that CampProxy.mRoleRankDataList(3, 2) holds two entries, which shows the request really fetched camp 2's data. I'm reading the 3 as the ranking type; that is still worth a look against CampProxy.

On edge cases: every wait is wrapped in Until, because window opening and server replies are asynchronous. The first wait depends on the window becoming non-null and on the Get button's state, so it can't pass on a half-built window. The test ends with BackToCity() so the next test in the "client" collection starts from the city. The class also joins that collection so it shares the running client. No production code needs to change.